Several Messenger.Default.Send calls in the digital CRM tab code and the side-menu base view model do not build, because their named payload arguments do not match the messenger's Send signature. The project needs to compile again, with tab selection, SIM tracking and side-menu messages still reaching their receivers.

Today these calls name their payload argument item: (selected tab index, EnteredTrackId) or value: (the fixed "called" string for OpenCloseSideMenu). MVVM Light's Send probably names that parameter message, so the compiler rejects the named argument. Nothing about the payloads or tokens is wrong. Only the argument label is. I could drop the names and pass the values by position, since the overload would still resolve. But the calls already label token:, and keeping message: beside it makes each call easier to read, so I rename the label and keep the form.

I must leave everything else exactly as it is. The explicit <int> type argument on the tab-index send stays, because delivery goes by message type as well as token. That keeps the int receivers on "DigitalSelectedTab" separate from the DigitalFixedTabItem receivers. The TrackSIM and OpenCloseSideMenu tokens do not change either. Other files probably have the same mislabelled argument, so I need to search the whole project for Send calls using item: or value:. The check is that the build succeeds and each message still arrives with the same token and type.